A formula can read a column's cells across all of its band's rows. It cannot yet read a child band summary's value for each parent's rows, as in median([//grid/LineSum]). Such a formula should use every per-parent value and update when a source cell changes.

Today the column reference's References builds a RefRowIterator at once. That iterator is a list of cells. It recurses from the grid's rows, adds the cell of each data row in the column's band, and descends into child bands of rows that have children. Cells suit a column. A child band summary, though, needs one value per rows collection of its band. So I am reshaping RefRowIterator into an enumerator over the rows collections under the grid that belong to a reference's band. The column and the summary references can then share one walk instead of keeping two recursions.

For that, every grid reference needs a band. I add a virtual Band that defaults to the first band, and the column reference overrides it with its column's band. Its References then returns a small collection that walks those rows collections and keeps the data rows' cells. It builds them when enumerated, so later row changes are seen, not a snapshot. The new walk goes into ChildBands without the old HasChild check, which I need to check for childless rows. The unused System.Collections.Generic import goes away. A test should pin a median over a child band sum, 6 and then 3 after a cell edit, and existing column formulas should keep passing.